Translation lookups and similar spots across the code call ToString() on values that are already strings and cast enums to int and back for no reason. This clutters the code and triggers redundant-call warnings. Remove the needless conversions without changing what users see.

When this form builds its edit-mode title, it reads the class's DisplayClassAsAttribute and calls Translation?.ToString() twice. Once is for the TryFindResource lookup that sets BizTitle, and once is for the resource key passed to SetResourceReference, with "XX" as the fallback. Translation is already a string, so calling ToString() on it returns the same value. The null-conditional then hands a null straight to the ?? fallback, the same as using Translation directly. Dropping the call keeps both outcomes the same: ".." for the first lookup when Translation is null, and "XX" for the reference key, whether there is no attribute or Translation is null.

The same cleanup applies in other places. DisplayAs Translation and Icon get the same treatment, as do XML desc.Value, a binding Path.Path, Type.Name before ToUpper, and a (string) cast on strU before hashing. The DocumentNature value is cast to int and back, and can instead pick the attribute's ParentType or a literal 0 directly. A test should confirm that BizTitle still follows resource changes, and that it resolves to the "XX" key when the attribute or its Translation is missing.